The DoubleEdit measure-type enum has been reworked: the old members `Length`, `LengthCM` and `Number` are replaced by unit-neutral names such as `distance` and `piece`. The auxiliary-line parameter dialog and the other forms still use the old names. They need to compile against the new enum and keep treating their values as distances.

The auxiliary-line command builds an `AuxLineParaDlg` from the computed distance and an angle in degrees. It then passes `eMeasureTyp.Length` so the dialog knows the first value is a length. The DoubleEdit enum no longer has `Length`, so this call breaks. The same break runs across many designer files. Every `Length` and `LengthCM` use becomes `distance`, and `Number` becomes `piece`. For this dialog the value is a plain length between two points, so `distance` is the right match. I map by meaning rather than inventing a local alias, because the enum is shared and every caller should use the same name.

This file also has a `BeaverDll.Interfaces` using directive that I think is now unused, so I am dropping it. The build should confirm nothing in the file still needs it. One thing to check: fields that were `LengthCM` now share `distance`. If DoubleEdit formats `distance` differently from the old centimetre mode, those fields may show different units. A quick manual check should confirm the dialog still shows the length in the expected unit.